Shift (work) records loaded in the POS business layer should carry their start and end times as text in one fixed format, "yyyy-MM-dd HH:mm:ss", in every lookup that fills them: the list, the single-record read and the detail read. The code comments already say the current-time fallback for a missing start or end is in text form. Stored times should come out the same way, so callers and serialized output get consistent, readable timestamps without regional or default formatting.

Today each place that fills `start_date` or `end_date` from a stored value assigns `row[...].ToDateTimeEx()` straight to the model. That means the stored times reach consumers as date values, and their final text depends on whoever formats them later. The comment next to the end-date branch says the fallback for a still-open shift is in text form, and the start-date fallback works the same way, so the two paths in one record are not consistent. I am making the model's date fields text, which probably means changing their declared types in the model class. I also still need to check every other reader or writer of those fields across the project, since any code that does date arithmetic on them will stop compiling or need parsing.

The fix is the same at all four assignments: call `ToDateTimeEx()` and format the result with `?.ToString("yyyy-MM-dd HH:mm:ss")`. The null-conditional means a value that fails conversion leaves the field null rather than throwing. I prefer formatting here in the business layer over formatting at each caller, because then the format lives in one place. A test should check that a known datetime comes out with zero-padded fields, a 24-hour clock and seconds. It should also check that an unparseable but non-empty value gives null, and that an empty end date still takes the fallback branch.